Under Mono, when a download started from the main window finishes, the download dialog disappears but the window that opened it stays disabled and cannot be used. The finished dialog should hand control back to its owner on every platform. The "really abort?" confirmation should still appear when the user closes the dialog during a download, and only then.

Right now `Start` runs `BackgroundWorker1` and then shows the form modally. `RunWorkerCompleted` calls `Me.Hide()` to end `ShowDialog`. On .NET hiding a modal form ends the loop and re-enables the owner. Under Mono it ends the dialog but probably skips restoring the owner, so the owner stays disabled. Setting `DialogResult` is the documented way to end a modal dialog, and it goes through the normal close path that gives the owner back. So in `RunWorkerCompleted`, if `Modal`, I set `DialogResult = DialogResult.OK`. Otherwise I keep `Hide()`, because the form may have been shown non-modally, where `DialogResult` would not just dismiss it.

This breaks the `FormClosing` guard. It asks for confirmation on `UserClosing AndAlso Visible` and relied on the form being hidden by the time the worker finished. With `DialogResult` the form is still visible when it closes, and Mono reports that close, and the callers' later `Close`, as `UserClosing`. The guard would then prompt the user after a normal completion. I change the condition to `BackgroundWorker1.IsBusy`. The worker should no longer count as busy once `RunWorkerCompleted` runs, so only a close during the transfer prompts.

The comments in `Start` and `FormClosing` need updating to match. A test should check three things: the owner is usable after completion under Mono, closing mid-download still prompts, and finishing produces no prompt.